Stopping the voice server can throw if a "voicover" process exits or cannot be killed between being listed and being killed. It also leaves process handles undisposed, and an already exited server stays assigned. Shutdown should tolerate these cases and release every handle.

The stop routine loops over every process returned by Process.GetProcessesByName("voicover") and calls Kill on each. Nothing guards that call. If a process exits after the list is taken, Kill throws InvalidOperationException. If it belongs to another user or access is denied, it throws Win32Exception. Either way the routine stops before reaching the owned _voiceServer. The Process objects from that loop are never disposed. The owned server is disposed on no path. When it has already exited, it stays assigned, and StartServer has to catch that through its HasExited check.

I'll wrap each listed process in a using block and catch those two exceptions around Kill. That keeps the machine-wide kill best-effort without giving it up. For _voiceServer, the live path gets Dispose after WaitForExit. An else branch disposes and nulls an exited instance, so both paths leave the field null. A test should cover a process that exits before Kill and check that the owned server is still cleared afterwards.